The operator library no longer builds cleanly against the HALCON binding we use. Its bitmap-to-image conversion passes the output image as `ref` to `HOperatorSet.GenImageInterleaved` and `GenImage1`. The binding takes that argument as an output parameter, like other operator calls in the project such as `Threshold`. Separately, callers of `TraceDebug` must always say whether to clear the window, which is noise for the new setting dialogs that just want to trace an object. The goal is a project that compiles, with unchanged conversion behaviour for every pixel format. Callers should also be able to trace without stating a clear flag.

Right now the bitmap conversion routine locks the bitmap's bits and builds a HALCON image from `Scan0`. Each pixel format gets its own branch, choosing among "bgr", "bgrx", "bgr555", "bgr5551", "bgr565", "bgr48" and "bgr64", plus `GenImage1` for 8-bit indexed bitmaps. Every branch hands `image` to the HALCON call with `ref`. The HALCON calls elsewhere in the project, for example `HOperatorSet.Threshold(image, out dark, 0, 150)` in the calibration dialog code, take their output objects as `out`. A `ref` argument against an `out` parameter is a compile error, so these nine calls have to use `out`.

I can't satisfy that signature any other way. Wrapping the calls or switching to a different generator would change behaviour for no gain. Changing `ref` to `out` is purely a calling-convention fix: the format strings, widths, heights and the trailing numeric arguments stay exactly as they are. The first 24bpp branch keeps its -1 where the other interleaved branches pass 0, and I leave that alone.

One thing to check with `out`: the compiler no longer cares whether `image` was initialised beforehand. If the routine creates an object into `image` before the branches (say an empty object), that object would now be silently overwritten. It probably should be dropped or disposed rather than leaked, and it still needs a look. Every branch, including the fallback that reads unknown formats as 3-byte bgr, assigns `image`, so definite-assignment rules are met either way. I should also check the `catch`/`finally` path, if there is one, so `UnlockBits` still runs when generation throws. That behaviour doesn't change here, but it's worth confirming.

For `TraceDebug(window, obj, time, isClear, draw)` the parameter order must stay intact, so I give `isClear` a default instead of moving it. `false` is the sensible default for a debug trace: a trace presumably adds to what is already shown rather than wiping the window. An optional parameter keeps every existing positional call working. Callers that pass `draw` still have to pass `isClear` explicitly or use a named argument, and that is acceptable. An overload would do the same job but adds a second entry point for no benefit.

Other files change alongside this one, including new forms for operator settings, nine-point calibration and multi-region drawing. They probably call `TraceDebug` with three arguments and depend on the conversion compiling. I should grep for any other `ref image` style calls to `HOperatorSet` across the project, since the same mismatch would break the build there too.

A test should convert bitmaps in 24bppRgb, 8bppIndexed and 32bppArgb. It should assert the resulting image's width and height equal the bitmap's, and that the channel count is three for colour and one for indexed. Ideally it also checks one known pixel value so the "bgr" channel order is pinned. Another test should call `TraceDebug` with only window, object and time and confirm it compiles and leaves previously displayed content in place. A null window should still take the early-exit path.